The Game20 (Super Dragon Deluxe) slot tests stop at replay/history pages. Nothing checks that changing the bet, starting and stopping auto-spins, or refreshing the balance sends the right messages to the server. A regression in any of these player actions would go unnoticed. We want a test that runs through them in order and checks each outgoing message and the resulting balance.

Game20Tests already has the helpers I need, inherited through SlotTest<SuperDragonDeluxeProto.DataPackOneNtf>. Enter returns the UIGame20Root, and Next waits for the next outgoing packet that matches a predicate, with an optional timeout. Until polls a condition, and Reels and Balance expose the reel and balance state. The existing facts cover history/replay pages. None of them drive the root's send methods for bet change, auto times or balance refresh. I'll write one test that chains these actions, because they share state: the bet chosen first should appear in the auto-spin start packet. I pick bet index 3 and take the expected value from the room's fixRoomPrivate JSON, parsed as TableInfo.betArry. Hardcoding a bet value would break if the room config changes. I match packets by enMT codes: 10 for the bet change, 15 for set auto times, 1 for start, 18 for refresh balance.

Edge cases: the first auto-spin start should report autoTimes of 2 after requesting 3, so the counter decrements before sending. Its iBet must equal the chosen bet. Stopping with SetAutoStop must send autoTimes 0. A spin may still be running at that point, so I wait up to 15 seconds for the reels to return to ScrollStatus.Init before refreshing. Otherwise the refresh could overlap a spin result. Finally, allPacketJetton in the refresh reply must match the displayed Balance. The start packet gets a 10-second timeout because auto-spin may be delayed.